In this Paint.NET effect's per-pixel math, the normalized X and Y displacement calculations carry a redundant double cast on the divisor. I want that clutter gone so the formula is easier to read, with the rendered output exactly as it is today.

Right now X_Displacement and Y_Displacement cast both the numerator and the Math.Max(...) result to double. The numerator cast, (double)(x - xcenter), already makes the division floating-point. C# promotes the integer divisor to double on its own, so the second cast does nothing and only makes a formula that is already dense harder to scan. I'm dropping the divisor cast and keeping the numerator cast, because the numerator cast is the one that keeps this from being integer division. Removing the numerator cast instead would still divide in floating point, because of the divisor cast.

The edge cases stay as they are. Math.Max(..., 1) still protects against a zero half-size, and the mapping of selRect.Left to -1 is unaffected. The polynomial that feeds value also doesn't change. Nothing else needs editing. A check that renders the effect on a selection and compares pixels before and after would confirm the output is identical, including for a one-pixel-wide selection.